The test scenes give every sound, including the looping menu and game music, a clip only half a second long. Music that short does not behave like a real track, so tests that check which music is playing across menu transitions lasting a second or more are checking something unlike the game. The music clips should be about two minutes long, and effect clips should be a plausible length.

Today the Sound helper in the Scenes builder always calls AudioClip.Create with 22050 samples at 44100 Hz, which is half a second. BuildSplash uses it for SoundControl's menuMusic and gameMusic as well as for effects. The new menu tests wait through transitions, for example 0.9 seconds after Play, and then assert on which music isPlaying. A half-second looping clip has probably wrapped once by then, so those checks depend on loop handling rather than on how the game actually plays a track.

I'll give Sound an optional seconds parameter and compute the sample count as seconds times 44100, so the clip length stays tied to the frequency. Hard-coding a larger number would fix the music but make effect clips needlessly long. The default of 1 second keeps every other caller unchanged in code, though their clips grow from half a second to one second. That seems fine for effects, but any test that times an effect's end probably needs a look. The music calls in BuildSplash pass 120 seconds. Tests should pin down that menu music is playing after the splash loads and that game music has taken over after Play.